Paying child commissions for a cycle transaction can report success when the transaction has no cycle transaction schemas, so nothing was actually paid. A transaction with no schemas should be reported as not successful. Callers then don't treat an empty payout as done.

In the else branch, the code loads the CycleTransactionSchemas for the cycleTransactionID. It calls PayChildCommission for each schema, overwrites res with each result, and tracks allPaid separately. When there is at least one schema, the final res equals allPaid, which is correct. When the list is empty, the loop never runs and allPaid stays true. So res keeps whatever value it held before the branch, and response.IsSuccess can come out true with nothing paid.

I'll seed res from transactionSchemas.Any() and fold each payment result into it with a non-short-circuit &=. That drops the redundant allPaid variable. Using && instead would skip PayChildCommission for the remaining schemas after the first failure, which would change behaviour, so I'm avoiding it.

Tests should check three cases. No schemas gives IsSuccess false. All payments succeeding gives true. One failing payment among several gives false while still invoking PayChildCommission for every schema.